The inspection-findings view model in the PMSOrders area gives us no clean way to step in when one of its bound properties changes. Sibling view models in DefectManager are getting the same treatment. We want to adjust an incoming value before it is stored, such as trimming text or clamping a count, and to react after it is stored, such as refreshing derived state. Today that means editing the property bodies themselves. This should be possible from a separate part of the class without touching the existing members.

The class exposes a set of bindable fields: InspectionId, FindingId, the vessel and inspection reference numbers, category id and name, Description, AssignedToName, DueDate, inspection type id and name, ManageActionCount, ClearedActionCount, Status, DueClearDate, VlkIdResponsibility, RankId, RankName, RoleName and ThirdPartyPosition. Any per-field behaviour has to go into the property bodies today. I want the standard C# partial-method hook pair per property: OnXChanging taking the value by ref, so it can be coerced, and OnXChanged afterwards. The DefectManager view models are getting the same kind of hook pairs for their own properties, so all of them share one convention.

Partial methods fit here better than a virtual method or an event. If no implementation exists, the compiler drops the call sites entirely, so unused hooks cost nothing at runtime. They also need no subclassing. The signatures must match the property types exactly: DueDate and DueClearDate take DateTime?, ClearedActionCount takes Int32?, ManageActionCount takes a non-nullable Int32, and the rest take String. A mismatch would surface as a compile error once someone implements a hook. The containing class has to be declared partial, which I still need to confirm. The property setters probably need to invoke these hooks, and I should check whether they already do or need wiring.

A test should pin down three things. The class compiles with no hook implementations. An implementation of a Changing hook can rewrite the value that ends up stored. The Changed hook fires after the value is set.